CT-e send processes are stored and looked up under inconsistent kinds. Some code uses ProcessamentoXmlEnvio, other code uses SendProcessor. The authorization flow therefore can't reliably find the current send process for a log document. All CT-e send lookups and inserts should use the single CTeSend kind.

In this processor, the authorization path loads the current process through ProcessService.GetProcess with the log document ID and ProcessorEnum.ProcessamentoXmlEnvio. It then reads its LogDocument and DocumentKey to build infCteId. If the send process was stored under a different kind, GetProcess probably returns null, and currentProcess.LogDocument throws. The root problem is that the CT-e send kind is spelled two ways across the codebase. The fix is not to special-case either old value. Every lookup should use ProcessorEnum.CTeSend so there is one kind for CT-e sends.

This call site alone isn't enough. The duplicate-handling path, the voided and replaced lookups, and the cold-update RegistryProcess all need the same kind. So do the HQL lookups in the CTe services processor, which currently use SendProcessor, and the test fixture that inserts TBPROCESS rows. Existing rows stored under the old kind values probably need a look as well. A test should insert a send process with kind CTeSend and check that GetProcess resolves it and LogDocument is set.